In the notification test, the document with a two-level approval workflow is built by saving it with only level 1 approvers and then writing a second-level approver row directly into the TaskApprovers table with raw SQL. That skips the normal save path, so the test does not show how a real two-level submission behaves. The test's save helper should be able to take second-level approvers and send them through the same document-save route the application uses. The workflow label count should match the number of levels.

The `Save` helper builds a `DocumentMetadataDomainEntity` and sets `WorkFlowLabels` to "0" when no approvers are given and "1" otherwise, filling only `Label1Approvers`. In the notification test, `entity` is saved with `p.Approver` at level 1. After that, `db.Execute` inserts a `TaskApprovers` row with LevelID 2 for `p.Other` against the new task. The workflow label count stays "1" while a level-2 approver exists, and the row never goes through the save logic. So the test seeds a state that the application itself may never produce.

I'll give `Save` an optional `level2` string, defaulting to null so every existing call keeps its behaviour. The entity gets `Label2Approvers = level2`. `WorkFlowLabels` becomes "0" with no approvers, "2" when both levels are set, and "1" otherwise. This is better than keeping the manual insert and only bumping the label count: the save path probably writes its own TaskApprovers rows and may write other per-level data, so going through it puts the test on the same footing as a user submission. One edge case: passing `level2` without `approvers` still yields "0" and sets `Label2Approvers`, which is meaningless. No caller does that, and the label-count expression makes the level-1 requirement clear, so I'll leave it.

The test call becomes a single `Save` with both `approvers` and `level2`, and the raw `INSERT` goes away. The rejected document stays single-level. I still need to check that the save code really reads `Label2Approvers` when `WorkFlowLabels` is "2", and that the notification expectations for `p.Other` still hold. If the real path records level 2 differently from the hand-written row, those assertions will catch it, and that is the point of the change.